When the player character is off-screen on the kingdom map, the player indicator should point toward the character. Tapping it should then bring the camera back so the player is in view. Today the indicator has no target, so it cannot point at the player reliably.

In the scene setup, Indicator builds the "PlayerIndicator" with the canvas transform, the camera and controller.FocusOnPlayer as its tap action. Nothing tells it which world object to track. So the arrow has no position to aim at once the player leaves the view. The tap handler probably still works, but the direction shown is meaningless. The indicator component probably exposes a serialized "_trackingItem" field that the builder never fills. I'll set it to player.transform with the same Set chaining already used for the TreasureLine fields. That fits the file's pattern, rather than adding a parameter to Indicator. The story quest indicator probably gets its target some other way, which still needs a look, so I'll leave it alone.

A test should move the camera away by tapping "StoryQuestIndicator" and letting frames run. It should assert the player is outside the view. Then it should check that the arrow's direction from the camera, on the XZ plane, matches the player's direction with a dot product of about 1. Finally, tapping "PlayerIndicator" and running frames should put the player back inside the view.